Register addresses, packet IDs and size limits in the ID reader device classes are written as bare numbers, such as 16, 512, 4064, 84u and 14, and the same value appears in several device versions. Replace these with shared, named values so they stay consistent and readable across versions.

In this class, the max-capture-length method validates bitDepth and then returns the bare number 512. The block-read write register is built with a literal 16. The V3 device also builds its block-read register at 16. It also registers the repeat-packet receiver under 4064, and the features read register passes 14 to its base. Each of these repeats knowledge that already has a natural home: the capture handler for the capture limit, a register table for addresses, the repeat packet parser for its packet ID. I will point every site at those named values and not add new local constants per class, which would just duplicate the numbers again.

The values have to stay exactly the same. A test should check that IDReaderCaptureHandlerV1.MaxCaptureLength is 512, UTR_WREG_READ_BLOCK is 16, UTR_RREG_DEV_FEATURES is 14, DecodeRepeatPacketParser.PacketID is 4064, and USER_FLAGS_USER_OFFSET is 84u. Other literals in this class, such as StartCapture at 2, are left as they are for now.